Picking another database from the application menu's Connection list breaks. The open session should end on the database it was opened on. The chosen database, if the program hasn't made it yet, should be created or brought up to date as at startup. Then the login should ask again on it. If the chosen database can't be prepared, the program should stay on the one it was using.

Right now OnConnectionItemClick calls ConfigurationManager.SelectConnection first and only then OnLogoutCommand. Any logout that goes through the configured connection therefore probably closes the session against the newly chosen database, not the one it was opened on. Nothing prepares the chosen database either, so one the program has never made has no schema and no Admin operator to log in with. Reordering the calls alone is not enough. So I remember the name of the connection being left, hide the application, and log out through IServerProxy's IAuthorizationService while the old connection is still selected. After that I switch, run IApp.Init as startup would, and finally call IApplicationController.Logout so the login dialog comes up on the new database. If Init returns false I select the left connection again. A missing IApp gives null, which does not count as a failure.

A UI test should start with a migrated database plus a second, empty one reached through a connection named "Other". It logs in, triggers the connection switch, and logs in again. It should pin down three things: the sequence is login, main window, login, main window, then exit; the first database's single session is closed; and the other database has a session owned by Admin. The Run.Start helper needs an optional second database name to register that connection.